In the XML viewer's attribute editing, prefixed attributes are matched incorrectly. The duplicate-name check can miss an existing attribute whose prefix differs. Deleting a prefixed attribute by its typed name also fails to find it. Both should compare the name exactly as the user types it, prefix included.

Right now the add path loops over currentElement.Attributes and compares attr.Name with attributeName. The comment above that comparison says the full typed name, including any prefix, is compared with each attribute's Name, so the comment describes what the code does. The removal path has the same problem: it compares attr.Name with name before calling Attributes.Remove. If Name holds only the local part, typing "xml:lang" never matches. Removal then silently does nothing, and a duplicate check on "a:x" against an existing "b:x" gives the wrong answer. Attribute appears to expose a FullName property, probably the prefix plus the local name. I want to match on that in both places, because the user always types the full name.

Stripping the prefix from the typed input would be the other fix, but that loses how "a:x" differs from "b:x". For unprefixed attributes, FullName should equal Name, so their behaviour should stay the same; that assumption still needs a check in the Attribute class. A test should show three things: adding a prefixed name that already exists gives the "already exists" error, deleting a prefixed attribute removes it, and the same local name under different prefixes is treated as distinct.